The countdown display and time-bar update code holds two values in local variables that are each used only once, which adds clutter without making the code any clearer. The goal is tidier code with exactly the same on-screen text and bar fill.

Right now, when levelTimeRemaining is above 0.5, the text update stores FractionalPart(levelTimeRemaining) in an int called fraction and then appends it to tempTime, which is probably a string because it is assigned to timeText.text. The bar update divides levelTimeRemaining by levelTime into a float named time and then assigns it to timeBar.fillAmount. Neither variable is used again. The name time is also vague and reads too much like Unity's Time. I'll inline both expressions at their single use. I'm keeping the comment about the share of level time, since it already explains the ratio.

This should not change behaviour, but there is one point to check. The old code forced the fractional part through an int. If FractionalPart returns int, appending it directly produces the same text. If it returns some other type, the appended text could differ, so I still need to look at its signature. Nothing about levelTime being zero changes. A test should check that timeText and fillAmount are identical before and after the change for remaining times above and at or below 0.5.